Tests across the suite (checkin, portal, sign-in, linked accounts, registration, settings, passwords) each wait for a user-visible line in the same verbose way, and several files keep their own small helper for it. I want one shared, readable way to assert that the user saw an alert, toast or other shown line, so the tests stay consistent and short.

Right now the checkin tests call Host.Until with a lambda that checks whether PlatformStandIn.Shown contains "[progress] hidden". The same pattern repeats elsewhere. Registration has a private Toasted helper, settings has Shown, and passwords has Alerted. Each one hard-codes a prefix. The cards tests go further and carry their own RunUntil loop with a 2-second Stopwatch, duplicating what Host.Until already does.

I'll put a single static Saw(line) on Host, next to Until, that wraps Until over PlatformStandIn.Shown.Contains. It takes the full line, prefix included, so "[progress]", "[open]", "[toast]" and "[alert]" all work through one helper instead of one per kind. In this file, both checkin assertions become Host.Saw("[progress] hidden"). The per-file helpers go away. The cards tests switch to Host.Until, which means adding a using for Tests.Support and dropping System.Diagnostics.

Behaviour should stay the same, because Saw is just Until plus Contains. One thing to note is that the cards timeout probably changes from RunUntil's 2 s to whatever Until allows. Its doc comment says five seconds, but that needs confirming.